Import progress from the address store is wrong. It never gets past about 30 percent, and it is counted against the number of archive files even though progress advances per CSV or shapefile inside each archive. A full import should report 0 to 100 percent.

Today the setup engine forwards progress as `_percentComplete + PercentComplete * .3F`. `_percentComplete` is never changed from 0, so the forwarded value tops out at 0.3 of the inner value. The inner value is also off. `TotalfileCount` is set to `filePaths.Length`, but `FileItemNumber` goes up once per stream handled inside an archive. So the ratio can run past one when an archive holds several CSVs and shapefiles. I will drop the scaling and the dead offset and pass `PercentComplete` through unchanged.

For the total, I want the archive processor to report how many events its Process calls raise: one per `.csv` entry and one per `.shp` entry. That keeps the counting rule next to the code that raises the events. It should reuse the existing `Files` and `HasExtension` helpers rather than duplicating a filter in the engine. A file that is not a zip archive throws `ZipException` when opened, and it should count as 0, since it raises no events. Reading entry names probably works without the password, but that is still worth checking.

A test should feed a small encrypted archive, accept the licence, and assert that progress reaches 1 and never goes past it.